Two loops that collect a cast's available skills and its drop items take `gameContent.Cast` and run it through an `as Cast` conversion that achieves nothing. It is noise that hints at a type mismatch. The wanted outcome is cleaner code with the same behaviour.

In both places the code reads `gameContent.Cast` into `cast`, checks it is not null, and checks that `findedCasts` contains `cast.guId`. Then it writes `var player = cast as Cast;` and goes on to read `player.availableSkills` or `player.dropItems`. The property is probably already typed as `Cast`, so the `as` does not narrow anything. It only adds a second null-producing conversion after a null check that has already been done. A reader could take it to mean the property might hold some other type. If it did, `player` would be null and the loop would throw.

I'm dropping the conversion and simply aliasing `cast` as `player`. That keeps the loop bodies as they are. Removing the `player` variable and using `cast` directly would also work, but it touches more lines for no gain. I still need to confirm that `gameContent.Cast` is declared as `Cast`. Otherwise this won't compile. The existing skill and drop collection tests should pass unchanged.